The C# Explorer sample does not build against the current interop assembly for the shell list control. The sample still uses the old enumeration member names for view styles (the scvs-prefixed Details, List, Icons and Thumbnails) and for the Favorites special folder (scsiFavorites), and the interop types no longer define those names. The sample should compile again and behave exactly as it did before. That covers the view menu check marks, the four view menu commands, the Favorites toolbar button and the Details button that cycles through view styles.

The form uses the ViewStyle property of axDorraFenShList in three places. The popup handler sets Checked on aDetails, aList, aIcons and aThumbnails by comparing against TPTxViewStyle members. The four menu click handlers each assign one style. In the toolbar handler, the detailsButton branch switches on the current style and cycles Icons to List, List to Details, Details to Thumbnails, and any other style back to Icons. The favoritesButton branch navigates by setting Folder.CSIDL to TPTxCSIDL.scsiFavorites. All of these refer to members of the welrelix.scpax.interop enums, and those members now carry different names.

The cause is a renaming in the enum members of the interop assembly, not a change in behavior. The view style members now use a ptvs prefix and slightly different nouns. Details becomes ptvsReport, which matches the list-view "report" term. Icons becomes ptvsIcon, in the singular. List becomes ptvsList and Thumbnails becomes ptvsThumbnails. The special folder member becomes csidlFavorites. I am assuming the numeric values behind these names are unchanged and only the identifiers differ. I should confirm that against the interop definitions before relying on it. The comment in the detailsButton branch still says "Icons", and the popup comment still speaks of "these four" styles. Both describe the same concepts, so they can stay as they are.

I could cast integer literals to the enum, or add a local alias layer that maps old names to new ones. Either would hide the real dependency and break quietly if the values ever moved. The straightforward fix is to use the new member names directly wherever the old ones appear. That keeps the sample readable as documentation of the control's API, which is the point of a sample.

The care needed here is in the mapping, since the names are not a mechanical prefix swap. Details must map to ptvsReport, not to a guessed ptvsDetails, and Icons must map to ptvsIcon. In the cycling switch, each case label and its assignment must change together so the order Icon, List, Report, Thumbnails, Icon is preserved. The default branch must still fall back to ptvsIcon. The popup must also stay consistent with the menu handlers: aDetails is checked exactly when the style is ptvsReport, the same value detailsMenuItem_Click assigns. If one place used a different member than another, the check mark would drift from the command that set it.

Other places in the project may still use the old names, such as another sample or designer-generated initialization of ViewStyle or CSIDL. Those still need a look, because the compiler will flag any that remain. Beyond these enum references, this form needs no other changes.

A check should confirm that the project builds against the interop assembly. Then it should confirm that each menu command sets the expected style and that the popup marks only that item. Clicking the Details button repeatedly from Icons should step through List, Report and Thumbnails and return to Icon. Starting from a style outside the four should land on Icon. The Favorites button should open the Favorites folder.